Server-to-client message codes are currently spread across several enums. The client's dispatch switch matches on NetOP names such as PONG and CHUNK_DATA. The message classes set their own code from ServerOpCode, NetMsgOp or ServerMessageFlag. ServerMsg_ChunkData, for example, marks itself as a "force chunk update" while the client waits for a "chunk data" code. Nothing ties the sender and receiver together, so a message can be sent under one number and silently ignored on arrival. I want one naming for every server message code, shared by sender and receiver, so that each server message reliably reaches its handler.

Today the client's message switch reads message.OP and calls the matching ServerMsg_*.Receive for about thirty cases. It uses NetOP members in an all-caps style: PONG, MOVEMENT, EVENTLOG, CHUNK_DATA, CHUNK_UPDATES and so on. The classes that build those messages set OP from several other places. ServerMsg_Pong, ServerMsg_Upgrade, ServerMsg_Unpause, ServerMsg_RocketSpawned, ServerMsg_WorldHeader and ServerMsg_SessionEnded use ServerOpCode. ServerMsg_ChunkData and ServerMsg_DenyJoinGame use NetMsgOp. ServerMsg_Eventlog uses ServerMessageFlag. These are separate enums, so they only agree on numbers by coincidence or by hand-kept ordering. The comment after the switch says an op code with no case falls through unhandled. A mismatch therefore probably shows up as a message that simply never takes effect, with no error.

The clearest case is chunk data. The sender stamps NetMsgOp.SV_ForceChunkUpdate, and the receiver waits for NetOP.CHUNK_DATA. Even if the two values happen to line up now, the names already disagree about what the message is. Any reorder of either enum would break world loading quietly. The root cause is the lack of a single source of truth for server op codes.

I considered keeping the existing enums and adding casts or a mapping table between them. That keeps the duplication, though, and adds another place to forget. Instead I use the one enum the receiver already switches on, NetOP, and give each server message a single member with an SV_ prefix named after its class: SV_Pong, SV_ChunkData, SV_Eventlog, SV_RocketSpawned and so on. The prefix marks direction, which matters if client-bound and server-bound codes share the enum. Matching the class names makes a wrong pairing visible at a glance in both the constructor and the switch case. Each case keeps calling the same Receive method it does today; only the label changes.

Every ServerMsg_* constructor must then set OP from the new member, including the overloads that carry data. Examples are the two-argument Pong constructor and Unpause(bool), which snapshots Simulation.CurrentState.Tick. Some constructors cast to byte and others assign directly. I keep each as it is, but I still need to check that NetOP's underlying type suits both forms. The old members of ServerOpCode, NetMsgOp and ServerMessageFlag probably become unused, along with the all-caps NetOP names. Whether they can be deleted depends on any remaining references, such as client-bound messages, which need a look. Other files that compare against the old names, such as logging or the server-side receive switch, also have to move over.

One edge case is the wire value. The numbers sent over the network should not shift between builds, since a host and a client on different builds would then misroute every message. If the enum relies on implicit ordering, I either keep the order stable or give the members explicit values. Each value must also stay unique across the whole enum, so that no server and client message share a number.

A test should pin down the pairing directly. For each server message type, construct it, read its OP, push it through the client dispatch, and assert that the matching Receive path runs. ChunkData is the case most worth checking. A second check should assert that the enum has no duplicate values, so any new message added later cannot collide with an existing one.